Every data write that goes through setData depends on its caller first resetting rcv_status to -1. If a caller forgets, the status from the earlier address step can be taken as the data step's reply after a timeout. The reset should be guaranteed wherever setData is used.

Today each write routine sends an address command, waits, and then calls setData for the data block. Right before that call it sets rcv_status = -1 by hand. This exists so that a wait ended by the timer is not read as the data reply. Without the reset, the address step's accepted status would still be sitting in rcv_status. The line is repeated at every call site in many files, including three places in this one. It is easy to leave out of a new path. One caller writes AppControl.rcv_status, which suggests these classes may not all share the same field.

I will move the reset into setData itself, ahead of LANCtrl.SetData and before rcv_flag is raised. I will then delete every copy at the call sites, so there is one place to maintain. I prefer this to keeping the caller resets with a comment or an assertion, because neither stops a new caller from forgetting. Setting the status before sending also covers a reply that arrives fast. I still need to check that every class calling setData reaches this implementation, especially the one that used AppControl.rcv_status. A test should pin down that a data step which times out after a successful address step leaves rcv_status at -1.